Keeping an effect such as the swimming bubbles attached to the player does not reliably give one copy of each piece. Asking to attach it again can duplicate it or leave its numbered parts behind. The effect and each of its parts should be made once, on first attach, and then reused.

The bubbles are kept on the swimmer by calling Particles.setParticlesAttached with the effect name, the player object and true, probably every frame while swimming. Each attach looks for the named template and its suffixed parts ("name1" and so on) and places copies under the parent. It probably does not check Particles.allParticles for copies already parented to that object, so repeated calls pile up instances, or the suffixed part gets missed. My fix is to reuse an existing attached copy for the effect and for each part, and to make new ones only the first time. I prefer this to keeping a separate "already attached" flag per caller, because that would drift from what allParticles actually holds.

The test should build a "TestBubbles" template with a "TestBubbles1" part, attach it twice to one swimmer, and check for exactly one of each parented to that swimmer. It touches shared static state, so it runs inside lock (GameRun.InProcess), like the other in-process tests that now take that lock. These test classes are dropping [Collection(GameRun.InProcess)], so the movement class probably needs to drop it as well.